The test scenes do not behave like the real game in two places. The jump on the test course is a flat box, so riding off it gives no lift, and any test about jumps or about tricks done at a ramp's lip has to fake the result. Also, after a crash and restart, the bike is back at its start but the wheels are not reported as touching the ground, so it counts as airborne. The jump needs to launch the bike upward, and a restart needs to leave the wheels on the ground.

Right now the course's "Jump" box is level, like "Landing". Forward speed across it stays horizontal, so nothing real can come off it. The jump-count challenge test sets numJumpsThisRun by hand because of this, and a boost at the lip cannot be tested. The simplest fix is to tilt that one box up along the line of travel, with an euler Z of 25 degrees, so speed along it ends up rising. I am leaving Landing, the pad and the rail as they are. A new ramp object would mean changes wherever the "Jump" name is looked up, so I keep the name and position and only rotate it.

StartingContacts reports the wheel-on-Ground contacts only once, in Start. A restart moves the bike back to its starting position, but no contact events follow, so fwInAir and bwInAir stay as they were at the crash. I will store the "2. P3 Player" transform and its start position. Each FixedUpdate I check whether the bike is within a tiny distance of the start, using sqrMagnitude below 1e-6, and report the contacts again on the step where it arrives back there. Keeping an atStart flag means the report fires on the arrival step, not on every step the bike sits at the start, so the contacts are not entered again and again. The existing body becomes a Report method called from both places.

Tests should check that the wheels are grounded after a restart followed by StartRun. They should check that real jumps off the ramp are counted for the challenge, that tilting at the lip shows BOOST, and that pumping on flat ground keeps the body at the same height.